The punctuality and attendance deduction has two problems. Workers with a study support percentage get their recovered amount scaled down by that percentage, and nobody asked for that. The six-month recovered-days record is also written whenever an amount is positive, even if no administrative expense deduction line was added. The record should be written only when a deduction is actually applied, and the amount should not be scaled by study support.

Today TotalImporte is built from (ImporteHoraQuincena + quincenapp) times DescuentoPuntualidadYAsistencia. When ApoyoEstudio is positive, that result is then reduced to that percentage. The study support scaling does not belong in this deduction, so I drop it and keep TotalImporte as the plain product. The administrative expense branch runs when PercepcionGasto is not null. Inside it, it looks up the worker's "GASTO ADMINISTRATIVO" custom perception with FirstOrDefault. If the worker has no such line, that lookup returns null. So I also require NominaTrabajador.PercepcionPersonalizada to contain one before entering the branch. That means only workers who really carry the perception get the deduction.

The recovered-days record, Nomina_PagosDiasEconomicosyPuntualidad, is currently created when TotalImporte or importe is positive. The existing comment admits that on a CCT template this happens even when no administrative expense line was added. Days then get marked as recovered with nothing charged for them. The code already sets registro to true when a line is added, so I gate the record on registro rather than on the amounts. That keeps the two in step. I should still check how registro is used after this block, since the method probably returns or reports it.

Tests should cover three cases:
- a worker with a nonzero ApoyoEstudio, whose amount must stay unscaled;
- a worker without the administrative expense perception, who gets neither a line nor a record;
- a CCT case with a positive TotalImporte but no line added, which must produce no record.